The paint code in the viewer control copies stock brushes and pens into throwaway locals such as gray, dkblue and backg2, each used exactly once. The extra names add noise and make the heading and footer drawing harder to read. The code should use the stock objects directly, while the control draws exactly as it does today.

In OnPaint the heading band is filled with Brushes.LightGray through a local gray, and the separator under it is drawn with Pens.DarkBlue through a local dkblue. The footer band is filled with Brushes.LightBlue through backg2. The line just above it already passes Pens.DarkBlue inline, so the method mixes both styles. Each local is assigned once and never reused, so it only adds a name to track. I'll pass the stock properties straight into FillRectangle and DrawLine. Coordinates, sizes and colours stay the same.

There is no subtle behaviour to guard here. These are shared system objects, so nothing is disposed and no lifetime changes. I'm not caching them in fields, because that would add state for no gain. The same kind of cleanup is going into related code: the redundant alias before lock(names), and renaming cx to em_size in the font code. No test can tell the rendering apart. A visual check that the heading and footer bands still draw in the same colours is enough.